Some scenarios carry the objective "don't get your ship destroyed", but losing the ship in them today goes on like any other loss: a respawn, or plain play. The scenario should end as a Failure, show that on the score screen, and then go back to the main menu.

Right now, when the `hadShip` branch in `ctgGamePlay` sees that the local ship is gone, it clears the flag and, for a captain in a game type with `respawn`, calls `StartRespawn`. Nothing checks whether the scenario counts the loss of the ship as failing. I am adding a check ahead of the respawn logic that reads `localPlayerDiesMeansFailure` on the current game type. When it is set, the check writes "Failure" into `finalGameStatus`, calls `SetGameOver`, and returns at once, so no respawn is queued. I put it first so that a respawning game type still ends when the scenario forbids losing the ship. How the game type gets `localPlayerDiesMeansFailure` from the scenario's data probably still needs a look.

The test launches "Target Practice" with the "Quintet" ship and presses self-destruct. After about 900 frames it checks that the score scene shows the scenario name, " Failure!" and "USS Test". Stepping through "Menu" should then land on the main menu with "Create a Ship" showing.